The code that picks measurement quantities for power-quality summaries and compliance checks spells the maximum, minimum and average quantity members differently from file to file: Max, MAX, Average, Avg, AVG and so on. With the quantity enumeration moving to one prefixed naming scheme, these spellings stop compiling. I want every place that builds or compares a quantity to use the unified names, so the project builds again. The max/min/average behaviour each study path gets today must stay exactly as it is.

This file turns a requested measurement parameter into the concrete series to fetch. For network/feeder parameters it finds the source network, feeder and IED. It then requests either a single average series, in both study-flag branches, or a max series plus a min series, with or without a harmonic number. For other parameters it clones msrPrm and sets its Quantity to max, or to max and min, unless isTakePrmAsItDefined keeps the parameter as defined. Later it reads the fetched results and tells which list holds the maxima and which the minima by checking the first parameter's Quantity. Separately it builds a fresh REAL4 parameter with a dynamic sync interval and sets its quantity to average.

The problem is naming, not logic. This file uses QuantityEnum.Average, Max and Min. The companion files use MAX/MIN/AVG and Max/Avg/Min. So the enumeration probably had these members under different spellings, or the spelling is being normalised now. The target spellings are QMAX, QMIN and QAVG. CalculationBase.AUTO_Base becomes BAUTO in the same pass, which suggests the enums are being given short prefixed member names, likely to match some external code set. I still need to check where those names come from. Any code that turns a parameter into a code string, such as BuidCodeFromParameter, may depend on the member names.

I will rename in place and not add aliases to the enum. Aliases such as Max equal to QMAX would keep the old spellings compiling. They would also leave the mess of spellings in place and make a Quantity that is printed or parsed by name ambiguous. A straight rename makes the compiler find every use, which is what I want across the other files that change with this one.

The spot that needs care is the max/min split when reading results. There, the first parameter is compared against QMAX and then QMIN, and the second entry in measurmentParam is taken as the other list. Both comparisons have to use the same members the request-building code assigns. If one side were renamed and the other not, neither branch would match, and baseValuesMax and baseValuesMin would silently stay null. The order also matters. Parameters are added max first, then min, and the reader handles either order as long as the members agree. The inline comments saying "change the quantity to MAX" still read correctly, so I leave their wording. The average branch keeps its HarmonicNum handling unchanged, and the no-harmonic and harmonic paths in the max/min branch still pass default(int?) and networkMsr.HarmonicNum respectively.

Beyond this file, the other power-quality composers need the same quantity renames, and the parameters composer needs the CalculationBase rename. I also need to check whether any persisted data, configuration or serialized DTO stores these enum values by name rather than by number. If it does, stored values would not round-trip after the rename and would need a mapping. Switch statements or string lookups elsewhere that mention the old names must be found too. The compiler catches direct member references, but not string literals.

A test should pin down the quantity each path requests. The forHarmAndNormal network case should yield exactly one QAVG parameter. The other network cases and the non-network case should yield a QMAX then a QMIN parameter, with the right HarmonicNum. The average-parameter builder should set QAVG. A result-reading test should feed max-first and min-first result lists and check that baseValuesMax and baseValuesMin are assigned correctly in both orders.